On the speed-contest defeat screen, the respawn countdown and the black-screen and death-image fades run faster than real time. How much faster depends on how many GUI events fire in a frame, so mouse movement or key presses speed them up. The result is that a fall or death can respawn early, and the defeat fade timing varies between machines and with input. The timers should advance once per rendered frame, by that frame's time, so the 5.8 s respawn and the later fade thresholds mean real seconds. The other defeat screens have the same problem.

In jingsu_shibai_ui.OnGUI, fuhuotime, heitime and heitouming are all advanced by Time.deltaTime, and shenwangtouming is lerped with Time.deltaTime as the factor. OnGUI is called once for every GUI event: Layout, Repaint, and each mouse or keyboard event. Each of those calls adds a full frame's delta again. So the 5.8 s respawn check on fuhuotime, the extra dt * 5 bonus for falling below y -500, the 7.5 s threshold before heitouming starts climbing, and the 3.8 to 21.5 s window for shenwangtouming all arrive early, by an amount that depends on input.

One option is to move the timing into Update. But the drawing and the state checks are mixed into the same OnGUI branches, and zhulin_shibai_ui, yadianna_shibai_ui and torvero_shibai_ui are all built the same way. The smaller fix is to compute one local dt at the top of OnGUI: Time.deltaTime on the Repaint event, 0 on every other event. Then I use dt in place of every Time.deltaTime, and the exact same edit goes into each sibling defeat screen. Repaint happens once per frame, so each timer moves forward exactly once per frame. A lerp with factor 0 leaves the value as it is, so the non-repaint passes change nothing. The draw calls and the threshold checks still run on every pass, which is fine because they do not depend on dt. In zhulin_shibai_ui the comment warning that the timer may run faster than real time becomes out of date, and it should say that the timer now counts only the repaint pass.

To test it, I would hold the player dead and inject extra GUI events while doing so. fuhuotime should reach 5.8 after about 5.8 s of real time no matter how many events fire. For a fall below y -500 it should be reached after about 1 s. heitouming should stay at its starting value until heitime passes 7.5 and then rise at 0.15 per second.